The home screen can only reflect data-usage limits, so users on a time-limited allowance see nothing about how much time they have left. The bandwidth state should also express those time-based situations: not yet known, time running low, a final warning, and time used up. Trial users should also return to the limited state, not unlimited, after a throttling reset.

BandwidthLimitState holds the usage-threshold states in order, Limited through Reached100Limit, then Unlimited. The home screen reads this single state, so a time-limited allowance has nowhere to go. Rather than add a second, parallel state that every consumer would have to combine, I put the time states (Unknown, TimeLimitApproaching, TimeLimitWarning, TimeExceeded) into the same enum. I append them after Unlimited so the existing members keep their numeric values. Inserting them in the middle would shift those values and could break anything that stores or compares them. Unknown goes at the end too, which leaves Limited as the default value. Any relational comparison against this enum would now rank the time states above Unlimited, so those places, and every switch over it, still need a look.

The ThrottlingReset branch currently gives Limited only when UserType is Free, so trial users fall through to Unlimited. I change the test to UserType != Premium. Tests should pin down that a reset gives Limited for free and trial users and Unlimited for premium ones, and that the existing members keep their values.